When a bill is voided from the bill reprint screen, the sale rows only record that it was deleted. They do not say who voided it or on which shift. The deletion mark should carry the shift and the acting user, so voided bills can be traced during audits.

The test drives the real flow: a sale, then the reprint button on the report page, FrmPrint20 opens, the first bill row is selected, ButDelete is pressed, and every FrmXmessage confirmation is accepted. Afterwards the `del` column in Sales for bill 1 should be a single distinct value. It should start with the current `Schichtw` value plus a space and end with " Anna #1", which is the user name and number. The deletion code in FrmPrint20 probably writes only a flag or a bare value today. It needs to build this combined mark and write the same text to every row of the bill, which is why the test checks for exactly one distinct value.

I check only the prefix and the suffix, not the whole string. The part in between is probably a time, which I cannot compare exactly. The prefix check takes the first 9 characters, so the test assumes `Schichtw` is 8 characters long. Any other code that tests `del` for deleted rows still needs a look, so it treats the longer text as deleted too.